Selecting a CC slider area in the inspector should only show its stored settings. Today, loading an area's type, channel, CC, aftertouch and threshold into the dropdowns also triggers their change handlers, which write values back into the map and save it. Displaying something should not edit or save the user's map. The inspector layout is also a little off when the panel is narrower than the content's aspect ratio: the vertical margin is worked out from the wrong width, so the content is not centred properly. The same problems affect the sibling inspectors and should be fixed there as well.

`SetValues` loads a stored area into the controls. It walks `slider_map` to choose the type index, then assigns the channel, cc, aftertouch and threshold dropdown values and sets the LED sprite. Its own summary says that each assignment fires that dropdown's `onValueChanged` listener. Each listener reads the current map's select list, writes into the selected areas and saves. One listener's comment says the map is saved even when nothing is selected. So showing an area in the inspector causes writes and a save. When several areas are selected, the listeners take their `select_list.Count > 1` branch, so a value loaded from one area can probably be pushed onto the others too. A save that nobody asked for is wrong even if the value written back is identical.

I want the listeners to react to the user, not to `SetValues`. Removing and re-adding the listeners around each assignment would be clumsy with five dropdowns. Switching every assignment to a no-notify setter would also change the code around the mapping logic, and it is probably worth checking whether the Unity version in use offers one. A plain instance flag is the smallest fix and reads clearly. I raise it at the start of `SetValues`, clear it at the end, and have every dropdown listener return at once while it is set. The sibling inspector classes (MMC, custom MIDI, note, and the threshold listener in another one) have the same structure. They get the same field, the same guard and the same field comment, so all the inspectors behave alike.

Edge cases are limited. The constructor's `value = 1; value = 0` priming runs before each listener is added, and the flag defaults to false, so that path is unaffected. A type code that is not in `slider_map` leaves the type dropdown alone, and that stays true. The radio LED button is not a dropdown, so the flag does not matter for it. Its sprite is set directly inside the guarded window. The flag has to be cleared at the very end so that a user edit right after a load goes through normally.

The layout fix is separate but sits in the same file. In the branch where the panel ratio is 6.66 or less, `hmargins` is computed from `panel_width - wmargins`. The branch for ratios above 6.66 uses `2 * hmargins`, and the comment here admits that only one margin is subtracted here while two are used elsewhere. Subtracting `2 * wmargins` makes the content width match the rest of the sizing, which derives font sizes and item heights from the content width. The other inspectors have the same one-margin slip (`am_pad`, `edge_f`, `border`) and need the same correction.

A test should call `SetValues` with values that differ from the current dropdown indices, with one area selected and then with several. It should assert that the map is unchanged and that nothing is saved. After that, changing a dropdown by hand should still write to the selection and save. For layout, a panel narrower than 6.66 times its height should give a vertical margin computed from the width minus both side margins.